The waiting-period pre-completion email looks up its recipient by treating the key as a customer ID, but the key is really a waiting-period detail ID. So the email goes to the wrong customer or to nobody. It should go to the customer who owns that waiting-period entry.

Right now GetEmailAddress passes its key straight to ICustomerRetrievalService.GetCustomerById. The existing comment already admits the mismatch: GetData reads the same key as a waiting-period detail ID. Any time the two ID spaces overlap, an unrelated customer gets the email, and otherwise the lookup finds nothing. I'm keeping the key's meaning the same as in GetData. That means finding the entry in WaitingPeriodBusinessService.GetWaitingPeriodPreCompletedEmails() whose WaitingPeriodDetailID equals the key, then loading the customer from that entry's CustomerID. Redefining the key upstream would be the other way, but it would also mean touching GetData and every caller.

There are edge cases. If no matching entry exists, or the customer is missing, I return null. I'll also guard against a customer whose PreferredEmail is null, because today that would throw. I still need to check that the pre-completed list actually contains the key when this method runs. A test should show that a detail ID resolves to its owner's email and customer ID, and that an unknown ID or a missing PreferredEmail returns null.